The terrain LOD system misbehaves on real maps. When the terrain lies away from the world origin, the computed terrain area still stretches back to the origin. When a cell in the patch grid has no original or LOD patch, walking near it breaks the patch switching. Hiding the grass and showing it again after the player has moved leaves the blades in the wrong place instead of around the player. Grids with gaps and terrain away from the origin should work, and grass should always reappear around the player.

While loading patches, each cell that has both an original and a simplified terrain stores the two objects and grows `_area` by encapsulating the original's MeshRenderer bounds. `_area` probably starts as an empty default Bounds centred at zero, so the first encapsulate drags the origin in. My fix is to let the first patch set `_area` outright, detected by a zero size, and only encapsulate after that. The area is used later, for example `_area.max.y` for the grass height, so a wrong area can leak into other code. A patch whose bounds have zero size would trigger the start case again, but real terrain meshes should not have that.

Cells without a pair are never stored, so their `_originalPatches` entry stays null. `SwitchPatch` only checks the grid bounds before passing the entry to `SetGOActiveWithChilds`, so a gap near the player hits a null. I am adding a null check next to the bounds test. Checking the original array is enough, since both arrays are filled together. The existing test that asserts the active state of every cell must skip cells whose LOD is missing, and one scenario should rename a LOD patch so the grid really has a gap.

For grass, the visible branch lays blades out in world coordinates around `_savedPosition`. The hidden branch only clears `_savedPosition`, so when the grass is shown again the blades keep their old world positions and get shifted a second time. I will subtract the saved x and z from each child's local position and zero its y, turning it back into an offset, before clearing the position. I only do this while `_savedPosition` is non-zero, so hiding twice does not subtract twice. A test should hide the grass, move the player, show it again, and check that blades appear around the new spot.